The local names in RemoteDataChannel are misleading or hard to read. WriteText takes a parameter called fieldsKindaAsXML even though it is plain text that goes straight to the call. ReadValue and ReadRecords use names like fiReader, readerVS, vysledek, pocetPeriody, uloha, casOd, casDo, typPeriody, nazev and svatek, which are Czech or unclear. Anyone reading the record-parsing loop has to guess what each field is. I want short, plain English names that say what each value holds. Behaviour must stay exactly the same: the same calls, the same read order and the same results.

Today WriteText creates a call through CreateCall, writes one string and sends it. ReadValue creates a call, sends it and hands the writer to ReadResult. ReadRecords sends its call and then reads a UInt32 count. It sets the list capacity by casting that count to Int32, and then reads an int, two dates, a byte cast to FieldDefinition and a string for each record. It builds a TimeSlot from those five values and adds it to a RecordList. The logic is fine, but the identifiers get in the way. One is a parameter named as if it held XML. Others are Czech words that suggest holidays and periods ("svatek", "pocetPeriody"), and the "reader" variables carry an odd prefix or suffix. The same cleanup is probably happening across related classes such as PeriodSchedule and EntryList, so I keep the naming consistent with those: reader, count, records, i, start, end, label.

I rename only. I am not tempted to restructure the method, for example by returning early or validating the count. The existing comment already notes that a count above Int32.MaxValue turns negative on the cast and throws. Changing that here would mix a behaviour change into what should be a pure rename, so I leave it as it is.

The read order must stay exactly int, start, end, kind, name, because the stream is positional. A rename that accidentally swapped two reads, such as the two ReadDate calls, would compile and silently corrupt records. The comment above the loop stays as written and still matches the reads. Since the parameter of WriteText is renamed, any callers using a named argument would need a look. A round-trip test against a fake channel should pin down the count-prefixed read order, capacity and the resulting TimeSlot fields. It should also confirm that WriteText still writes the string it is given.